When a page opens a modal dialog and the user's browser disappears without the server noticing, the request hangs forever waiting for the dialog's answer. The wait should end no later than the request's own allowed run time, so the opening code gets no answer and the page is cleaned up instead of tying up the server.

ModalWindowOpen writes the overlay layer with its iframe, flushes it, and then blocks in dialog.WaitForAnswer for as long as the supplied condition holds, which is currently just Response.IsClientConnected. If the browser goes away silently, that property can keep reporting true, so the loop never ends and the request thread is held indefinitely. I want the condition to also fail once the request's time budget is used up. Server.ScriptTimeout is the natural limit, and measuring from Context.Timestamp means time already spent before the dialog counts too. I compute the deadline once, before waiting, and check DateTime.Now against it in the lambda. Context.Timestamp is probably local time like DateTime.Now, which needs a check so the two are not mixed with UTC.

When the deadline passes, WaitForAnswer should return null. After that, dialog.Dispose and the script that removes the layer still run, so callers have to handle a null answer. The summary should say so. A test should pin down that the wait ends and returns null after the timeout while the client still counts as connected, and that a real answer given before the deadline still comes through.